Under Mono, starting MyOE.NET a second time opens a second full instance instead of handing its work to the running one. The running window also fails to come to the front when forwarded work arrives. We want single-instance behaviour on Mono too, matching Windows.

At startup the code creates the named mutex "MyOE.NET.mutex". If createdNew is false, the launch is a later one: it forwards its arguments over the socket and exits. Under Mono the named mutex is probably not visible to other processes, so every launch gets createdNew true and becomes a first instance. So on Mono, after the mutex, I try to open a TcpClient to 127.0.0.1 port 60000. If the connect succeeds, an event server is already listening, and I close the connection and set createdNew to false. Any exception means nobody is listening, so the launch carries on as the first instance. I detect Mono with Type.GetType("Mono.Runtime") and leave the Windows path as it is.

The forwarded-work handler calls Global.SetForegroundWindow, which on Mono probably does nothing useful. There I call MainWindow.Instance.Activate() instead, still inside the Invoke'd delegate. Tests should cover three cases on Mono: a second launch while one is running exits, a launch with the port free starts normally, and the main window comes forward.